The service interface now promises a way to set the distribution key (bpag_key_vert) on a list of dispo positions, but the implementation class does not provide it. Callers need to change the distribution of several positions at once, and a failure should come back as a readable error rather than an exception.

Today this class only creates the mapper and forwards lookups such as ErmittleAnzahlDerFilialenImAuftrag. The interface has gained AendereVerteilung(parameter, IList<BpagParameter>, keyVert), so the class has to implement it, or the build breaks. I follow the existing pattern. I call _ErstelleBenoetigtenMapper(parameter), then loop over the list and hand each position to the mapper's AendereVerteilung, since the mapper does the row-level SQL. The mapper method probably still has to be added, and that needs a look. I need System.Collections.Generic for IList.

I catch every exception, log it through LogSchreiber.SchreibeException with the user id and "IPOS", and return a FehlerObjekt with a German message. That matches the error handling in the price updater, except that the price updater also passes ex.Message to the FehlerObjekt. One edge case: an empty list just returns a plain FehlerObjekt. There is no transaction, so if one position fails, the earlier ones stay changed. Writing the vlog protocol entry is probably the caller's job. A test should check that each position reaches the mapper with keyVert, and that a thrown exception comes back as an error object.